On Mono, typing into the bone number box breaks the text. When the user enters "1," on the way to "1, 2", the bound value is formatted back into the box while they are still typing, and their text gets rewritten. The box should keep what the user types, the way it does on .NET, while controls that only display the value still refresh.

The notifying value holder's Value setter raises ValueChanged to every subscriber whenever SetProperty reports a change. Data Bindings subscribe to it. On Mono, a Binding that is itself pushing the control's text into the source gets that event back and formats the parsed value into the same TextBox. Partial input like "1," is then normalised mid-edit. .NET's Binding does not do this. I don't want to remove binding subscriptions or special-case the TextBox. Instead, when the setter is running under a Binding call (I detect this with a stack-trace check for Binding frames), I skip handlers whose target is a Binding that writes to the source. Bindings with DataSourceUpdateMode.Never still get notified, and so do ordinary non-Binding handlers. The setter now needs System.Linq and System.Windows.Forms. The test should type "1," and then "1, 2" into BoneNumberTextBox and assert that the text stays exactly "1, 2".